Several catch blocks in this view model call Debugger.Break unconditionally. When the app runs without a debugger attached, for example in a release build on a user's machine, hitting one of these handlers can halt or crash the app instead of logging and handling the error. Errors should be logged and handled normally outside a debugging session, while developers still stop at these points under a debugger.

Right now each of these handlers, the WebException and general Exception catches and the ones that log and rethrow, either starts with a bare Debugger.Break() or calls one between logging and rethrowing. With a debugger attached that is handy. Without one, the runtime can raise a user breakpoint, which may bring up a just-in-time debugger prompt or end the process. So in production the Helper.Log, Helper.WebExceptionHandle and "Access" inner-message paths may never run. That defeats the point of the handlers. I want the break only when Debugger.IsAttached is true and the rest of each block left exactly as it is.

I could strip the breaks entirely or wrap them in #if DEBUG. Removing them costs developers a useful stop. #if DEBUG would still fire in a debug build run without a debugger, which is the same failure. A runtime IsAttached check covers both cases, so I guard each call site inline. I'm not adding a helper for a one-line pattern. The rethrows stay "throw ex", which resets the stack trace. That is a separate concern I'm leaving alone here. Other Debugger.Break calls elsewhere in the project probably deserve the same check, and that still needs a look. A test should show that, with no debugger attached, the handlers log and then either rethrow or call the web-exception handler without the process stopping.